Several test files each set up their own SQL connection and command just to run a one-off statement against the test SQL server. Every copy names its parameters its own way (@id, @nombre, @texto, @p0). This repetition is noisy and easy to get wrong. Tests should instead run ad-hoc SQL through one shared helper, with consistent parameter naming and no per-file ADO.NET plumbing.

In this test, Consultar_Usuario_Sucursal_ListaSusSucursalesDeLaEmpresa seeds three Sistemas.Usuario_Sucursal rows by opening a SqlConnection from SqlHelper.Get_ConnectionString(). It builds a SqlCommand, binds @id with AddWithValue and calls ExecuteNonQuery. Other test files repeat the same pattern with their own private helpers, such as Ejecutar, Insertar, Regimen and HaberBasico, and not all name parameters the same way. The fixture class that starts the SQL server and waits for "LISTO" is the natural home for one static runner. It binds values positionally as @p0, @p1… and returns ExecuteScalar's result, which is the first column of the first row, or null.

Here the helper's return value is ignored, since ExecuteScalar still runs the INSERT. The VALUES clause reuses the same id three times, so I rewrite it to use @p0 repeatedly with one argument. The System.Data.SqlClient using goes away in this file. Every other file that relied on it also drops its local connection code and switches to @p-style names. The existing assertions on the returned sucursales stay as they are and confirm the seeding still works.